The default sheet name for XLS export options is written out as the literal "Sheet1" in more than one place: the initial field value and the designer default on the SheetName property. If one changes and the other does not, serialization and the property grid would disagree about what counts as the default. The sheet-name length handling also carries needless casts. I want this tidied with no change in behavior.

Right now sheetName starts as the literal "Sheet1", and the DefaultValue attribute on SheetName repeats that same literal. The comment in ValidSheetName says names that end up empty become "Sheet1", so that fallback probably already goes through a named constant, DefaultSheetName. I still need to confirm that it is declared as a const string, because an attribute argument must be a compile-time constant and a static readonly field would not compile there. Pointing both the field initializer and the attribute at DefaultSheetName leaves one place to edit. It also keeps the designer default, the initial value and the empty-name fallback in step, so the property does not look modified when it is not. I am keeping it as a constant rather than, say, reading the initial value from the attribute through reflection, which would be heavier and would hide the value.

validLength is a byte initialized with an explicit (byte)31 cast, and the length check and the Substring call cast it back to int. Both casts are redundant. 31 fits in a byte, so the constant converts implicitly, and a byte widens to int implicitly when compared with name.Length and when passed to Substring. Dropping the casts leaves the truncation at 31 characters exactly as it is. Tests should pin down that a new instance reports "Sheet1", that the DefaultValue attribute on SheetName matches it, and that a 32-character name is cut to 31 while a 31-character name is left unchanged.